On the home screen, a player can accept the prompt to watch a reward video, but finishing the video gives them nothing. They should get the scene's configured coin amount added to their total, see the coin count update, and see the congratulation prompt. A video that is skipped or fails should pay nothing.

Today watch_now_btn hides watch_video_prompt and asks AdCoVideoAdCalling to play the video, and nothing on the home screen listens for the outcome. The answer comes back through the static event gamelogic_engine.ShowReward, with gamelogic_engine.is_RewardRecieved marking whether the video was actually watched. Because home_script never hears it, no coins are granted. I will subscribe in OnEnable and unsubscribe in OnDisable so a disabled or destroyed home object is not left attached to a static event. In the handler I check is_RewardRecieved and clear it before paying, so a second firing does not pay twice. The amount comes from a public field the scene sets, not a hard-coded number.

When paid, the handler adds the coins to the Total_money PlayerPref, refreshes coin_label, and shows the VideoAddCongoPrompt child if the scene has one. A test should check that a watched video pays once and shows the prompt, and that an unwatched one pays nothing.